The touch screen and the USB serial device should be recognised as present and working from their Plug and Play data even when WMI returns no Status value for them. The test fixture still puts Status=OK on every device row. That hides whether the service can cope without the field, so it should be tested the way the service now behaves.

The test fixture writes a fake WMI device file and points WMI_DEVICE_FILE at it. Each Win32_PnPEntity row, both the USB serial device and the eGalax touch row exposed as TouchRow, currently carries ConfigManagerErrorCode=0 and Status=OK. If the detection code no longer relies on Status, probably keeping only ConfigManagerErrorCode as the health signal, the fixture should stop supplying it. Otherwise the tests would pass even if some code path still quietly needed Status. Dropping the field from both rows makes the fixture match what the service is expected to handle. I am not adding a Status=Error case, because Status is not meant to drive anything any more.

TouchRow is a public constant, so other tests probably compare against it or reuse it. Changing it in one place keeps them consistent, but I still need to check that no assertion expects a Status value. The tests should pin down that both devices are still found and reported as working with only ConfigManagerErrorCode=0. The touch device's Model and Version should still be parsed from its row.